The viewer wrappers keep a timestamp field called `currenttime`, which says nothing about what it holds. It is really the moment of the last trace event or FileOpen, and it is the baseline for the 16009 idle-timeout check. The field should get a name that says this, the same name in every viewer engine class, with no change in behaviour.

In this class `currenttime` is set in two places. FileOpen sets it just before it calls `ocx.FileOpen` with the ` /rrdontrace [Timeout]` suffix. Trace sets it after checking whether more than `ExecuterConfig.Timeout` seconds have passed since the last stamp, and if so it writes error "16009". The doc comment already describes the field as the time of the last trace event or FileOpen, but the name reads like a general "now" value. I'm renaming it to `lastTraceTime`. It matches the doc comment and how the field is used, and it is shorter than a name like "timeoutBaseline". The comparison stays a strict greater-than, and both resets stay where they are, so the timing logic is unchanged.

The sibling engine classes for the other viewer versions have the same field and the same Trace/FileOpen pair. I'm renaming it in all of them together so they stay consistent. In the classes that hold the span in a local `ts`, I'm also renaming that local to `interval`, which is what one of them already uses. The field is private, so nothing outside each class should break, though a project-wide search for `currenttime` is still worth doing. No new test is needed. Existing timeout behaviour should still report 16009 only when a gap exceeds the configured Timeout.